When fireballs are pooled and reused, destroying one can take the sound away from another live fireball, or fail when the fireball has no sound at all. Each fireball should release only the sound it currently owns, so other projectiles keep their audio.

Right now `FireBallProjectile.DestroyProjectile` calls `_sound.Recycle()` with no check and then keeps the reference. Recycling probably returns the `ManagedSound` to a pool, where another projectile can pick it up. The fireball that recycled it still points at it, though. If that stale reference gets recycled again, for example by a second destroy or a destroy on a reused instance before a fresh sound is assigned, it pulls the sound out from under whichever fireball now owns it. If `_sound` was never set, the call throws. I still need to check where `_sound` is assigned in `Init` to confirm which of these paths the pool actually takes.

The fix is to treat the sound as owned. I recycle it only when it is non-null and then clear the field, so a later destroy does nothing. This is simpler than having the sound track its owner. In the existing arcade platformer test I spawn a second fireball ("Fireball2") and another instance from the pool, then destroy the pooled one against a rock. The test asserts that the other fireball still has a `ManagedSound` child.